In the per-tier place-number window, when I switch the units combo to another unit and press 删除所有, the group allocations of the unit I first opened the window on are cleared, not those of the unit on screen. That can wipe out allocations I meant to keep. 删除所有 should clear only the unit currently shown, and the opened unit should stay as it was. Clearing a user list from the item-user window should also be covered for the designated list, not only the allow list. It must remove only that list's entries for the item.

In the place-number form, cmbprogram_SelectedIndexChanged parses the chosen unit into a local variable named program_ID. That local hides the form's program_ID property. The tier grid is refilled for the new unit, but the field keeps the value the form was opened with. The delete-all handler for group allocations probably works from that field, which would explain the bug: whichever unit is shown, 删除所有 acts on the opened one. I still need to check that btnItemclassDelAll_Click really reads the field and not the combo.

The simplest fix is to assign the field in the handler instead of declaring a local, so the form's state follows the combo. Reading cmbprogram.SelectedValue directly inside the delete handler is the other option the code suggests. I prefer assigning the field because any other handler that relies on program_ID would then agree with the screen too, and the failed-parse path still leaves 0.

Assigning the field has a trap in the combo-filling method. Setting DataSource raises SelectedIndexChanged for the first row. With the fix, that event would overwrite program_ID before the method preselects it with cmbprogram.SelectedValue = program_ID, so the preselection would pick the first unit. I have to capture the requested id in a local before binding and preselect from that local. The existing comment says the preselect raises SelectedIndexChanged and refills the tier grid. With the captured value, that still lands the grid on the right unit.

The test for this needs a second unit under the same activity. It gets one tier and a group allocation for the same group, so the two units share data that a wrong delete would hit. After the existing restore steps, the test selects the second unit, presses 删除所有, and asserts two things. That unit's allocation is gone, and the opened unit's tier allocation still exists, so exactly one row remains. Then it selects the original unit again and deletes once more, and the original tiers' allocations should be empty. The back-and-forth matters: it shows the field follows the combo both ways, not only away from the starting unit.

In the item-user window, the clear-all handler builds its delete from _item_ID and _itemuser_TypeID. Before that it also reads lbxitemuser_Type.SelectedValue into a local that is never used. That read does nothing useful, and it probably fails if the list box has no selection, so I will drop it. The existing test opens the form on type 1, the allow list. I want the same scenario on type 2, the designated list, so the test covers a list other than the first one. It adds a group, deletes one user, checks that the deleted number has no type-2 row and that two grid rows remain, then clears all. After that there should be no type-2 rows, and the preinserted type-0 row must survive. The test name changes to match, and its type-1 queries become type-2.

Other suites change alongside, one of them for a similar field-versus-local problem. The activity combo in the winners list has the same local-variable hiding. The start-time stamp uses a lowercase minute format where month and 24-hour fields are meant. Batch add now takes several excluded numbers. Those are handled with their own tests, and this file only needs the two scenarios above.